The Man component keeps its tk2d sprite animator and sprite in fields called ManAn and ManSp. The names are hard to read: they look like type names, and they break the lowerCamelCase style the other fields in the class use. The related scripts (GameManager, MangeObj, Arrow, ManControl) are being cleaned of similar cryptic abbreviations. So these two fields should get clear, descriptive names in line with the rest of the class. Player movement, animation and sound must behave exactly as they do now.

Man caches two components in Start. ManSp gets the tk2dSprite and ManAn gets the tk2dSpriteAnimator. The animator plays "WR" and "WL" while walking right and left. In StopLeft and StopRight it is stopped, and the sprite is set to "wr" or "c". These are the only places I can find that use the fields, and both are private by default. The only problem is naming. The capitalised abbreviations read like types, and they do not match speed, jumpForce, leftAble and the other lowerCamelCase fields around them.

I'll rename them to manAnimator and manSprite, which say what each one holds. I thought about dropping the "man" prefix, since the fields already sit in Man. I'm keeping it because it matches how the neighbouring files are being renamed: descriptive names, not the shortest possible ones. A purely mechanical rename keeps the review easy, and it fits the same pass that turns SetTw into SetTwelfth, PrepareSaE into PrepareStartAndEnd and po1 into touchPos1 elsewhere. I'm not touching the animation clip names or sprite names. "WR", "WL", "wr" and "c" are asset identifiers, and renaming them would break lookups at runtime.

The fields are not public or serialized, so no inspector values or scene data depend on the old names. No other script can reach them either, and ManControl only calls methods like WalkLeft and StopRight on Man._instance. I still want a project-wide search for ManAn and ManSp to be sure. There are no edge cases in logic. A check only needs to confirm that the code compiles, and that in play mode walking left and right still plays the walk animations and footstep audio, and stopping still shows the correct idle sprite for each direction.